When sending an order by email fails with an exception, the progress dialog stays open and the progress handler stays subscribed to the static sync-progress event. Later sync runs then keep pushing messages into a stale dialog. The dialog should always close and the subscription should always be released once the send finishes, whether it succeeds, fails or throws.

The method now subscribes progressoSincronizacaoHelper.ComunicarProgressoSincronizacao to the static SincronizadorBase.ProgressoSincronizacao event. It awaits sincronizador.EnviarPedidoEmail and a 500 ms delay, then calls _context.FecharDialogProgresso. After that it runs the success or error callback, and only at the very end does it unsubscribe. Any exception from the send means the close and the unsubscribe never run, so the dialog stays open. An exception from cbErro or the success callback also skips the unsubscribe. Because the event is static, the leaked handler survives the call and later runs keep feeding it.

I'll put the send and the short delay inside a try and move both the dialog close and the unsubscribe into a finally. The result variable is declared before the try, so it is still in scope for the status check afterward. That is fine because the finally only cleans up and the exception still propagates. I'm deliberately not wrapping the callbacks: cleanup should happen before they run, and any exception they throw no longer matters for cleanup. A test should make EnviarPedidoEmail throw and check that FecharDialogProgresso was called and the handler count on ProgressoSincronizacao is back to what it was. It should also check the same on the success path.